The trigger sender lets touches from non-player colliders count against it. A stranger entering, exiting or staying resets the cooldown, and a stranger entering uses up one of the allowed enters, so real player touches get dropped. Only colliders whose root carries the player tag should affect the cooldown and the count. The rest should be ignored entirely.

Today OnTriggerEnter checks `enabled` and `_countSender` first. It then checks the count against `_tempCountSender` and the cooldown against `_lastTime`, and it stamps `_lastTime` before it asks whether `_isPlayer` holds and `other.transform.root` has `tagPlayer`. `_tempCountSender++` runs regardless. OnTriggerExit and OnTriggerStay stamp `_lastTime` in the same way before the tag check. So a stranger silently eats the cooldown window, and on enter it also eats the count. The fix is to fold the player and tag test into the outer guard of all three handlers. Then a stranger returns before it touches `_lastTime` or `_tempCountSender`, and each inner block just invokes its event.

The test's touch script needs reworking so strangers are interleaved right before and after player touches. It should show that the cooldown still holds at 4, 6 and 9. A stranger exit at 7 must not block the player exit at 8, and the stranger touches at 18 and 19 must not block the player enter at 20. The enter at 26 should be over the count, because player enters held by the cooldown still count. The expected output gains a second "enter Hand". The `never` sender should still send nothing.